The check that an expense fee schedule created after declining the wizard keeps its Delete and Delete EFS toolbar tools enabled sits as a standalone test in the client screens tests. It duplicates the setup of the master-data expense fee schedule test. Fold it in so one scenario covers both.

In MasterDataTests the expense fee schedule test already makes EX1 through the New ID panel after answering No to the wizard. It then takes the single open frmFeeSchedExp and goes on to type entries into gridFSExp. ClientScreensTests has its own test, ExpenseFeeScheduleMadeAfterNoToTheWizardHasItsDeleteTools. It repeats the same Menu call with the same frmPanSEB callback, only to assert that kDelete and kDeleteEFS are enabled. Opening the screen twice to check this is wasteful, and the two setups can drift apart.

I'll keep a reference to the form as f, take g from f.gridFSExp, and assert that f.TB.Tools("kDelete").SharedProps.Enabled and f.TB.Tools("kDeleteEFS").SharedProps.Enabled are true. These checks go before any grid interaction, so they pin the state straight after creation rather than after entries exist. Then I delete the standalone test from ClientScreensTests. The rest of the master-data test stays as it is.